Some local variable names in the selectable-value code are misleading. One name repeats "Selection". Another calls the option the operator actually chose the "expected" selection. This makes the pass/fail and export logic easy to misread, so the names should say what the values really are, with no change in behaviour.

In SelectableValue's text export, the local that maps the three states of ExpectedSelection (true, false, null) to the Yes, No or NotRelevant strings is called expectedSelectionSelectionString. The doubled word is just noise, so I want expectedSelectionString. In the step evaluation, the local called expectedSelect holds the first option whose IsSelected is true. That is the operator's actual choice, not the expectation. Then the code checks its ExpectedSelection against false, which reads almost like a tautology. Naming it selectedValue makes the failure condition clear: the chosen option was one that should not be chosen.

This is a rename only. I keep the FirstOrDefault lookup, the null branch that sets Cancelled, the Failed branch, and the format calls exactly as they are, and I change every use in each scope. Since nothing changes at runtime, the existing tests for the export output and the Cancelled/Failed/Passed results should pass unchanged. If any are missing, they are worth adding to pin that behaviour down.